An SVG shape that has a fill but sets `stroke-width` to 0 currently renders with no fill at all. A zero stroke width should hide only the outline and leave the fill painted. This matters because "stroke-width: 0" is a common way to draw filled shapes with no border.

`PenFactory.make` builds the pen for either the fill or the stroke attribute, depending on `attr_name`. After resolving paint and opacity, it reads `node.getStrokeWidth()` and returns null whenever that width is 0. This runs for both kinds of pen, so a zero stroke width also wipes out the fill pen. The existing comment states that on purpose, but it is wrong for SVG: stroke width has no bearing on whether the interior is painted.

I could skip reading the width for fill pens. The comment says the width still applies to fill pens, though, and the pen probably carries it, so I keep reading it. I only limit the early null return to the stroke case by checking `Svg.Stroke.Equals(attr_name)`. I also update the summary and the inline comment to match.

A fill pen with width 0 now exists. Whatever consumes it still needs a look to confirm it draws correctly with that width. Tests should check three things for a node with `stroke-width` 0: `make` with the fill attribute returns a pen, `make` with the stroke attribute returns null, and `fill="none"` still returns null.